The needy modules are now built as real prefabs. Their shared timer and discharge bar look wrong on them, though. The countdown digits sit at the timer's own origin, level with the module face, so they overlap whatever the needy places in the centre. The discharge fill is a fixed-size box that does not lie along the bar as it drains. The timer digits should show at the top centre of each needy, and the fill should shrink cleanly along the bar.

Right now NeedyTimerPrefab puts the Digits text at (0, 0.005, 0), right at the timer's origin. The needy modules I'm building (vent, capacitor, knob) probably place the timer at the module origin, which would put the digits on top of the screen, capacitor or knob. I'll raise the text to ModuleKit.PartHeight and push it forward to ModuleKit.Size * 0.4 on z so it sits at the top centre. I'm using the kit's constants instead of magic numbers so the digits follow if the module size changes. It's worth confirming that the needy base really does parent the timer at its origin, since the offset depends on that.

In DeathBarPrefab the fill is currently a box created at size (0.01, 0.1, 0.01). My understanding is that DeathBar animates the fill by scaling its local y and shifting it along z by half that y scale. A box sized through SceneKit.Box may not be a unit box under its transform, so I'm not sure the y scale matches the bar's length the way that animation expects. I'll create a unit box, set localScale to (0.01, 0.1, 0.01) directly, and rotate it 90° about x so its y axis lies along z. Then scaling y shortens the bar along z, matching the shift. A test should drive the DeathBar to partial fill and check that the fill's z extent shrinks from the empty end without drifting off the bar.